In the code that picks artwork for melee damage nodes, the local variable holding the chosen picture index is called `wart`. The name is cryptic and reads like a typo, which makes this branch harder to follow. It should get a descriptive name so that readers see at once that it is an index into the weapon art. Behaviour must not change.

This branch applies when the first perk's stat is Melee. It turns the node's glyph into a name, guarded by a bounds check against `TreeDef.GlyphNames`, and maps "axe", "hammer" and "fist" to picture indices 51, 66 and 58, falling back to 0. A name containing "Spear", compared case-insensitively, then forces 15. The result goes to `ArtPicture`, and the sprite is returned if it is not null. The only problem is the local name `wart`, which hides that this is a weapon art picture index. I'm renaming it to `weaponArtIndex`, which fits next to the existing `weaponArt` sprite variable.

This is purely a rename inside one scope, so the numeric values, the order of the overrides, the null check on `n.Name` and the existing comment all stay as they are. No other code refers to this local. A test, if one exists, should still show that an axe, hammer or fist glyph gives the same picture, and that a "Spear" name gives picture 15 whatever the glyph.